The GameManager repeats the same small pieces of logic in several places. The formula that puts an object on a board cell is written once for the tiles and again for the selection highlight. The check for whether marks may be made yet is copied into Update, the pad step, the pad drag and the pen drag. The piece-count formula for big maps appears in two methods. If one copy is changed and the others are missed, the game starts to behave inconsistently. Each rule should live in one place, and gameplay should stay exactly as it is now.

Right now the board builder places each tile by setting its localPosition to ((x + 0.5) / width − 0.5, (y + 0.5) / height − 0.5, 0) and its localScale to 1/width by 1/height. The code that moves selectTileObj does the same arithmetic, only with z set to −3. The comment explains why the formula looks like this: the board is one unit wide in its own space and centred on its origin. If anyone ever changes that assumption, both copies have to change together, and nothing in the code forces that.

The guard `gameEnd || lineSetting.xTextObjSet == null` is repeated in Update, PadStep, UsePadDrag and UsePenDrag. It means two things: marks are not allowed until the clues exist, which happens a frame after Start, and they stop being allowed once the game has ended. If a later rule is added to only one of those entry points, touch, pad and pen input would start to disagree about when the board can be played. The piece count, width·height/(size·size), is likewise computed in the clear-handling code from db.curStageData and again in NextPiece from mapData[key].

My plan is to add three small private helpers. CellPlace(Transform, x, y, z) will set the position and scale, with z as a parameter because the tiles sit at 0 and the highlight at −3. BoardReady() will return `!gameEnd && lineSetting.xTextObjSet != null`. Each call site will then use `!BoardReady()`, which is the original disjunction by De Morgan, so the early returns behave exactly as before. In UsePenDrag the BoardCell call that comes after the guard still short-circuits, so it is not evaluated before the board is ready, same as now. PieceCount(MapData) will hold the division. I will move the explanatory comments onto the helpers so the reason behind each rule stays next to the rule.

I considered folding the z value into CellPlace, or giving the selection its own helper. Passing z explicitly is simpler, and it keeps the one real difference between the two uses visible at each call site. I also considered turning BoardReady into a property. A method matches the style of the file, and nothing gains from caching it, because gameEnd and xTextObjSet can both change from frame to frame.

Moving PieceCount into the for-loop condition of NextPiece means the count is now recomputed on every iteration. That is a few integer operations and has no side effects, so the behaviour is identical. The integer division rounds down exactly as before. The isClearBigmapStageSet length check will keep comparing against the same number. Dividing by zero when size is 0 is as possible now as it was before, so nothing changes there.

No other file needs to change, since every helper is private to GameManager. A test should confirm that tiles and the highlight land at the same positions and scales as before, and that the highlight still uses z −3. It should check that the pad step, the pad drag, the pen drag and Update all do nothing while xTextObjSet is null and after gameEnd becomes true, and that they all work once the clues exist. It should also check that NextPiece and the big-map clear array size agree on the piece count for a non-square map.